The test helper that waits for a form to go idle only waits on the work threads held in the field t. The form also does work on other threads: reading a file, checking for updates and checking for news. A test can therefore read form state while that work is still running. The helper should wait for all of the form's background work to finish, so that tests are not flaky.

Idle gets the Thread[] field t from the form through Get and waits until every entry is null or no longer alive. The form also keeps single Thread fields named readFile, CheckForUpdatesT and CheckForNewsT. Idle ignores those, so it can return while a file is still loading or a check is still running. Assertions after Idle then race with those threads.

I'll keep the existing check on t and join it with a second condition inside the same Wait predicate. For each of the three field names, the thread must be null or not alive. Putting both in one predicate means Wait's timeout covers them together and nothing runs in sequence. A thread that was never started can be null, so I handle that case. I read each field anew on every poll, because the form may replace the Thread object. This probably assumes Get throws or fails when a field name doesn't exist, so the three names must match the form's fields exactly. A test should open a file or start a check, call Idle, and then see the finished result.